The layout preset dialog still loads its five preview pictures through JalvirixImages, while the other forms (send dialogs, password box, diagnostic box) now go through IntesisImages for OEM image conversion. The preset previews should use that same image helper so the dialog stays consistent with the rest of the UI and keeps building.

At load, this dialog sets the background of pb_layout1 through pb_layout5 to diag_preset_p1 through diag_preset_p5, each passed through JalvirixImages.ConvertImageByOem with true as the second argument. Elsewhere the image helper is being referenced as IntesisImages, both for ConvertImageByOem in frmSendMulti and frmSendSingle and for SetImageColor in the password box and diagnostic box. Some other helpers move the opposite way (the OEM icon, analytics and colours become Jalvirix-named), so I should not rename anything blindly. Only the image helper calls here need to change.

The fix is to point the five calls at IntesisImages and keep the resources, the order, the true flag and the picture box each image goes to exactly as they are. Each preview still shares a table row with its radio button, so nothing about layout moves. I still need to check the rest of this file for other Jalvirix-named image calls, and confirm that IntesisImages.ConvertImageByOem has the same signature. A check should confirm that the dialog opens and shows all five previews, each converted for the current OEM.